When someone opens the APK signer for the first time, the keystore path box is empty, so they have to work out where a keystore should go before they can sign anything. It should start with a sensible per-user keystore location already filled in.

Right now the Android settings class declares KeystorePath as a user-scoped setting whose default is an empty string. Until someone saves a path, that empty value is all the signer can offer. The class comment already says KeystorePath may hold %VARIABLES%, so whatever reads it probably expands environment variables. I still need to check that, but if it holds, a default of %USERPROFILE%\DrataZo.keystore resolves to a file in each user's profile folder. That is better than baking in a fixed absolute path. I'll change the comment to describe this starting value too.

Only the default changes. Users who already saved a path keep it, because user-scoped values override the default. Both the settings designer file and app.config usually carry the default, so I need to check app.config for an entry that still says empty. The file may not exist yet, so the signer has to handle a missing keystore, probably by creating one there, and that needs checking. A test should confirm that fresh settings give the expanded profile path and that saved values still win over the default.